The product request methods in this partial `RequestsAsync` class (listing, create, edit, get by id, reviews, delete, add to cart) still rely on helpers the rest of the requests layer has moved away from. These include `DeepSoundTools`, `InitializeDeepSound.GlobalContext`, `GetActivity()` and the old `Client()`. The file also lacks several using directives, so the project does not build cleanly. Bring these methods in line with the sibling request files so they compile and behave consistently. Keep every request's fields, endpoints and status-code results as they are today.

Each product method follows one pattern. It checks connectivity through `DeepSoundTools.CheckConnectivity()`. It checks a client-id setting on `InitializeDeepSound.GlobalContext` and reads the access token and endpoints from that same global context. It sends through `Client()`. On failure it shows a toast via `DeepSoundTools.ShowError` and returns `(404, ...)`, or `(399, ...)` for create. Localized messages come from `GetActivity().GetText` or `DeepSoundTools.GetTrans`. The other request files now use `DeepSoundApi.GetClient()`, `InitializeDeepSound.ApiEndpoints`, `Android.App.Application.Context.GetText` and `InitializeDeepSound.StringDecoder` together with `PurchaseVerifier.EncodedKey`. This file is the odd one out. It also has no `System.*`, `System.Net.Http` or model namespaces in its usings, so it cannot resolve `HttpClient`, `FormUrlEncodedContent`, `Dictionary` or the product types.

I'll keep the method bodies in place and swap each dependency for its counterpart. Connectivity goes through `Methods.CheckConnectivity()`. The precondition before building a request becomes an empty-check on `PurchaseVerifier.EncodedKey` itself, where sibling files check what `InitializeDeepSound.StringDecoder.GetKey` returns for it before sending. The `client_id` field comes from `InitializeDeepSound.StringDecoder.GetAccessKey` over that value. The token comes from `Current.AccessToken`, and URLs come from `InitializeDeepSound.ApiEndpoints`. Error display goes through `Methods.DisplayReportResult` with the application context.

I could instead add a thin shim so that `DeepSoundTools` and `GlobalContext` forward to the new pieces, and leave this file untouched. But the other files were converted outright; two of them drop their `ErrorNetworkMessage` and `ErrorNoInternet` references in favour of `Application.Context.GetText`. Converting this file the same way avoids two parallel paths.

Using `Application.Context` instead of `GetActivity()` means message lookup no longer depends on a foreground activity. It works when a request finishes after the user leaves a screen. The old guard used `?.` on `GlobalContext`, so a missing context counted as empty. The new guard reads a static value, and I still need to look at whether `Current` can be null when these methods run. If it can, `Current.AccessToken` would throw inside the try and end in the catch rather than at the guard. `DisplayReportResult` drops the explicit error icon and `ToastLength.Long`, so the on-screen look of errors may change; that is acceptable for consistency.

For create, the attachment loop builds its upload list from `data.LocalImage`. The model in use elsewhere probably carries the local path in `FileUrl`, so the loop should read `FileUrl` instead. I need to confirm that `FileUrl` holds a local file path for entries with an empty `IsLink`, because the first such path is what gets uploaded as "linked". `MimeTypes` should come in for the multipart content type. `DeepSoundClient.Classes.PostData`, `DeepSoundClient.Classes.Product`, `App.Support`, `DeepSound.Networking` and `InAppBilling.AppCore` are needed for the types and helpers I reference. The other `RequestsAsync` declaration and its nested `Product` class must also be `partial`, or the two halves collide.

A test should check several things. Each method still sends the same keys: limit, offset, product_id, type, the price bounds, category, access_token and client_id. Each still hits the matching `ApiEndpoints` entry with the same GET or POST shape. With connectivity off, each returns 404 with the localized no-internet text, except create, which returns 399 with the `Lbl_CreateProduct_Failed` text on its first line. Edit, delete and add-to-cart keep their localized failure prefix. Create with one local attachment posts multipart with that file's `FileUrl`, and create with none posts url-encoded.